In the category mapping code, the locals in ConvertToPropertyValuesModel have cryptic abbreviated names like lpv and pv, and sibling mappers use names like lp, p1 and cateGory. These names make the converters hard to read and review. They should be renamed to descriptive names. Behaviour must stay exactly the same.

ConvertToPropertyValuesModel walks view.PropertyValues. For each entry whose PropertyID equals the given propertyID, it builds a PropertyValuesViewModel and copies over the ID, Name and IsParent. It collects these in a list and returns it. The logic is fine. The trouble is that the list is called lpv and each item pv, so a reader has to decode the abbreviations. I'll rename them to valueModels and valueModel. These names match the type and show plural versus singular at a glance. I'm not touching control flow, assignments or the return value. Converting the loop to LINQ or object initializers would be tidier, but it would mix a behavioural-looking rewrite into what should be a pure rename.

The same cleanup belongs in the sibling converters. In ConvertToPropertyModel, lp becomes properties and p1 becomes property. In ConvertToSpecsModel, cateGory becomes categoryBySpecs. These are all method-local variables, so no callers need updating. Existing tests of these converters, if there are any, should pass unchanged. A test worth having checks that only values with the matching PropertyID are returned, with their fields copied correctly.